The password helpers in the shared gateway utility are misspelled as EncrypytPassword and DecrypytPassword. The typo spreads to every caller: configuration loading and saving, the service's account switch, the UI's change detection, and the tests. It makes the code harder to search and read. Please give these helpers their correct spelling everywhere, with no change in behaviour. While touching the configuration, the built-in default for how many days documents are kept should come from the shared gateway constants rather than a bare number, and the default itself should stay the same.

Right now the gateway configuration decrypts passwords after loading and encrypts them again before saving. On load it walks the portal configs and capture configs, setting GetAPIKeyDecrypted to true and decrypting each Password. For capture folders where UseRemoteFolder is set and RemoteFolderParams is not null, it decrypts the remote folder password too. It then handles ProxyConfig and ServiceAccount when they exist. Saving mirrors this: GetAPIKeyDecrypted goes to false and each of the same passwords goes back through the encrypt helper. Every one of these calls uses the misspelled GatewayUtility.DecrypytPassword and EncrypytPassword.

The fix is a straight rename to DecryptPassword and EncryptPassword, and the method bodies stay as they are. The encrypt helper still returns null or empty input unchanged and otherwise base64-encodes the output of Encryption.Encrypt. The decrypt helper still delegates to Encryption.DecryptApiKey. Its doc comment says a value that is not an encrypted password comes back as it is, and that matters because the UI compares an old config's stored password, after decrypting it, against a new config's clear-text password. DecrypytPassword is declared as an extension method on string, so the renamed method has to keep the `this` modifier. Without it, calls like oldServerConfig.Password.DecryptPassword() in the UI view model and "plain pwd".DecryptPassword() in the tests would stop compiling.

I considered keeping the old names as thin wrappers marked obsolete. That would let other callers move over later. But every caller lives in the same solution: the configuration class, the service that calls ChangeServiceAccount with a remote folder password, the UI view model, and the common tests. A wrapper would only keep the typo around, so I'll update all call sites in one go instead. The service also has a comment that names the old method, and it needs the new name so nobody goes looking for a method that no longer exists. Method names are not part of the persisted configuration, so saved files shouldn't be affected. It's still worth a quick search for the old spelling in strings or any reflection-based lookup, just to be sure.

In the same class, NbDaysKeepDocs defaults to a literal 7 while MaxParallelTasks already takes its default from GatewayConst. I'll point NbDaysKeepDocs at a named constant in GatewayConst too, so the retention default lives next to the other gateway defaults. That constant must keep the value 7, or every installation whose config doesn't set the property would start pruning documents on a different schedule. This follows the same cleanup going on elsewhere in the common library. The capture HTTP helper is switching its inline "https"/"http" choices to protocol constants, and the details loader is switching its ".json" suffix to a shared extension constant. Those constants need to exist in GatewayConst with the values the literals had.

For edge cases, nothing in the control flow changes. The null checks on PortalConfigs, CaptureConfigs, Folders, RemoteFolderParams, ProxyConfig and ServiceAccount stay where they are. A null or empty password still passes through the encrypt helper unchanged. What the decrypt helper does with null depends on DecryptApiKey, and I'm not touching that.

The existing test that checks a plain value passes through decryption unchanged only needs the new name, and it should keep pinning that behaviour. It would also help to have a round trip: EncryptPassword on a sample password, then DecryptPassword, returning the original. A further assertion should cover empty input coming back from EncryptPassword unchanged. Finally, a small check that a freshly constructed configuration still has NbDaysKeepDocs equal to 7 would catch an accidental change to the new constant.